Opening the settings menu is only tracked in analytics when something listens for the opening event, so many opens go uncounted. Calling CloseSettingsMenu while the menu is already closed opens it instead. Every open should be tracked, and closing a closed menu should do nothing.

Right now, in HandleSettingsButtonPressed, the "Settings Menu Opened" event goes to AnalyticsManager only inside the OnSettingsMenuOpening != null branch. Whether analytics fires therefore depends on whether another script happened to subscribe, which is unrelated to the menu opening. I'll move the TrackEvent call out of that branch so it runs on every open, and still invoke the delegate only when it is non-null. CloseSettingsMenu only checks isTransitioning and then calls the toggle handler, so on a closed menu it opens the menu. Adding a settingsMenuOpen check to the early return keeps the close path going through the shared handler, which also restores map scrolling and the buttons. A separate close routine would duplicate that work.

The same two problems exist in the Android and pause-menu variants, so they need the matching fix. Their OpenUnit9AppsWebsite should also clear leftApp before trying the native link, so an earlier pause doesn't wrongly skip the web fallback. A test should call CloseSettingsMenu on a closed menu after a background/foreground trip. It should then assert that both menus stay closed, map scrolling still works, and the studio page URL is logged after opening the menu.